When the risk settings are saved while no accounts are connected, the list of chosen accounts is wiped to an empty string. Anyone who picked specific accounts loses that choice just by opening and saving settings offline. The earlier selection should survive.

The save handler rebuilds s.RiskChosenAccounts every time. It joins the Tag of each checked box in accountBoxes with ", ". The boxes are built from whatever accounts are connected, so with none connected the list is empty. The join then returns an empty string and overwrites the stored selection. The scope dropdown is read separately into RiskAccounts. If the scope stays Chosen with an empty list, that probably means no account is covered, which is worse than keeping the old list.

The fix is to rewrite the chosen list only when accountBoxes.Count is above zero, so an earlier choice stands when there is nothing to read. I could instead merge the checked boxes with the stored names for accounts not currently shown. That changes behaviour when only some accounts are connected, though, so I am keeping the narrow guard.

One edge case matters: if boxes exist and the user unchecks all of them, that is deliberate and must still save an empty string. A test should check both cases. With no boxes, RiskChosenAccounts keeps its previous value. With boxes present and none checked, it becomes empty.